Several test classes each keep their own copy of the message box's OK button path and of the helper that reads integer items from a text request. Some also spell the path out inline. These copies should live in the shared test runner so every test uses the same definition and a layout change only needs fixing once.

Today the OK button string "click UIResource/MobMessageBoxUI/Anchor/Panel/Downs/Ok/okBtn" is a private const in three test classes and is written out inline in another. Two classes also parse text requests on their own. One has an Item helper that reads integer item n. The other has a FirstItem helper that reads only the first integer. Both use the same formula: skip 8 bytes plus the name length stored at offset 4, then n times 5 bytes, then the one-byte type tag. GameRun already holds shared bits like MainName and Int, so it is the natural home.

I'll add an internal OkButton const and an internal static TextInt(request, n) to GameRun. TextInt generalises Item, and FirstItem becomes TextInt(..., 0). The callers switch to GameRun.OkButton and GameRun.TextInt, and their local copies go. The offset math must stay byte-for-byte the same as Item's. The existing assertions, such as 0 and 1 for the notice requests and 20 for C2S_FamilyWater, should keep passing unchanged.